The command-line host only proves that a series loads. It attaches the basic settings, then prints the page count and each page's name and OID. It never moves the map to a page, so none of the drawing behaviour gets exercised outside the unit tests: extent and scale, rotation, grids, clipping, masking and per-page definition queries. I want the host to configure those options from whatever fields the input shapefiles carry. It should then draw every page and report what resulted. That way someone running it against real data can see the full series behaviour end to end.

Right now Program builds the app and document from the shapefiles, and it sets page-name options when the index layer has a NAME field. It then calls manager.AddSeriesProperties, prints the frame flags, loads the series, and lists each page by name and OID. Nothing beyond that is configured, and SetMapToPageNumber is never called. So the drawing code (extents, masks, clips, grids, queries) only ever runs under the NUnit fixtures with TestHost. I want the host to drive the same paths from real files.

For settings I use the keys the tests use. Version 8 comes first, then ExtentType 0 with MarginDistance 10.0 and Rounding 500. ClipFrame is on. Mask is on with MaskTransparency passed as a Short of 40, as in MaskTests. ScaleMinimum and ScaleMaximum are set to 0. The coordinate-system keys carry the spelling "Coordiante". That spelling is unclear, but it is presumably what the loader reads, so I keep it exactly: the field gets "<None>", and path and extension get empty strings. The three definition-query property sets are always attached, even when empty. That way the loader probably sees the same shape of data whether or not any layer qualifies.

Which options go on depends on the data. If the index has a GRID field, I turn on SetReferenceGrid with GridFieldName GRID, and I add two IndexGrid objects named GridA and GridB to the frame so that per-page visibility has something to toggle. If there is a ROTATION field, I turn on RotatePages. For definition queries, every layer after index 0 that has a ZONE field gets a query joining its ZONE to the index's ZONE with "=", with the second clause set to "<None>". This only happens when the index layer also has ZONE. The query holds the same property set DefinitionQueryTests builds, including RefreshAdvancedLegendLabel and ApplyToAllLayersWithSameName, both set to False. The CType to IFeatureLayer assumes every layer in the map is a feature layer. Program builds the map only from shapefiles, so that should hold, but it deserves a look.

After listing pages, I loop over them. For each one I call SetMapToPageNumber, then map.Refresh, and print the extent, scale, and the display transformation's rotation. I also print the spatial reference name or "(none)", the reference scale, and each visible map grid. Where the map has a ClipGeometry, I print its envelope and ClipType. For each feature layer other than the index I print its DefinitionExpression. For each IMaskLayer I print its transparency and area, and I count elements named GARLERENMASKPOLYGON. Last, I print what the RecordingDisplay recorded: area, symbol type and transparency filter level. MaskTests shows that a MaskTransparency of 40 becomes a filter level of 153, so that number should show up here.

A different approach would be to hard-code one configuration in the host. But then a layer without ZONE, or an index without GRID, would hit missing fields. Reading the options from the fields keeps the host usable on any input. The Refresh is needed because the recording display only holds a draw after a refresh; the mask test calls Refresh before it reads Record for the same reason.

New imports are needed: Display for the filter and symbol, esriSystem for PropertySet, and Geometry for IArea. The unit fixtures already pin down the numbers, so for the host itself a smoke run on a two-page index with ZONE, GRID and ROTATION should be enough. It should show one mask layer per page with the 153 filter level, a clip envelope, and ZONE definition expressions that change from page to page.